Two bugs show up when building print content. First, a tall picture, scaled to a square the height of the printable area, is stretched to fill the whole printable bounds, which distorts it. It should keep its square size at the top-left corner. Second, the entry count for serial-number jobs wraps around once it passes what a byte holds, so the count is wrong. It should stop at the largest value a byte can hold.

When a picture is at least as tall as the area, the code builds a thumbnail with DrawImage.GetThumbnail, passing PaperAvailableBounds.Height for both width and height. It then creates the DrawImage with the full PaperAvailableBounds rectangle. So the square bitmap gets drawn across the whole width of the printable area and is no longer square. I will instead build the rectangle from the bounds' X and Y plus thunBmap.Width and thunBmap.Height. That uses the bitmap's real size instead of assuming the square request came back exactly, and it pins the image to the top-left. I need to update the comment to match.

For serial jobs, fileCom.pitchnum is set to snCount + pageCopy - 1, capped at 456, then cast to byte. A cap of 456 is above 255, so totals from 256 to 456 wrap silently. Capping at byte.MaxValue makes the cast safe. The loop over snCount may still write more entries than pitchnum reports. That needs a look, but it is outside this fix. Tests should check that the image rectangle equals the thumbnail's size at the bounds' origin, and that totals of 255, 256 and 500 all give 255.